When the main game crashes and the exception screen starts, the screen itself can crash inside GraphicsDevice.DisposeContexts. It tries to delete the GL context of the app's disposed device after that context's display is already closed. The exception screen should show reliably, so the original error reaches the user.

Today the ExceptionGame constructor stores the exception and creates a new GraphicsDeviceManager without touching any leftover graphics state. When the crashed app's device was disposed, its GL context was probably queued in the static private list _disposeContexts on GraphicsDevice. The next run loop, which is the exception screen's, drains that list and deletes contexts whose display is already gone. So the screen meant to report the crash throws a second exception.

The fix is to clear that static list in the constructor right after storing the exception, before the new GraphicsDeviceManager is created, so the stale contexts are never deleted. Leaking them is acceptable because this screen ends the process anyway. I reach the field by reflection because nothing public exposes it. That makes the code fragile: if the field is renamed or its type changes, GetField returns null or the cast fails. It needs a comment explaining why. A test should confirm the exception screen opens after a crash without throwing in DisposeContexts.